The designer code for this form sets several colors with calls like System.Drawing.Color.FromArgb(((int)(225)), ((int)(220)), ((int)(180))). Each channel value is wrapped in redundant casts and parentheses, which makes the lines hard to read and adds noise when the file is reviewed. I want these color assignments written with plain integer arguments, so that the form looks and behaves exactly as it does now but the code is easier to read and maintain.

In the form's InitializeComponent code, the colors for reportItemParamTitle (BackLightColorLeft, BackLightColorRight and ForeColor) and for diagramParam's ClrGrid are built with FromArgb. Every component is written as ((int)(n)). The literals are already int, so the casts change nothing. They are just the verbose form the designer tends to emit. I'm dropping them and passing the numbers directly, for example FromArgb(225, 220, 180). The overload is the same three-int FromArgb, the values stay identical, and so the rendered colors are unchanged. The other assignments nearby, such as BackColor, IconType and the named colors like DimGray and Yellow, are left alone.

The obvious alternative is to introduce shared color constants or switch to named colors. That would change behavior wherever a named color isn't an exact match, and it would move values out of designer-managed code. I'm not doing that. One risk is that the designer rewrites the casts the next time someone edits the form. That is harmless, but it's worth knowing. This is a separate file from the .resx resources, and ApplyResources calls are untouched. There is nothing for a test to cover beyond confirming that the project builds and the form opens in the designer with the same colors.